The Relatórios menu offers only the balancete by crop year. Users also need profit-and-loss statements: monthly, annual (by crop year), per business unit, and for chosen service contracts. They should be able to open each of these from that same menu.

Right now the main form builds a Relatórios menu with a single entry, "Balancete por ano agrícola", which opens its view through the item and abre helpers. The four demonstrativo views are being built as forms that derive from a shared DemonstrativoView base. Until they have menu entries, a user has no way to reach them. So I add one item per view to the same dropdown, under the balancete, through the same helpers: mensal, anual, por unidade, de contratos. Each lambda creates a fresh view so every open starts clean, just as the balancete entry does. I keep the captions in the same Portuguese style as the rest of the menu.

Nothing else in this form has to change. The views and their view models are defined elsewhere. It is worth checking whether the menu needs a permission check, the way other entries might. The tests construct the views directly rather than going through the menu, so the wiring here only needs a quick manual check that each entry opens the right window.